When a configuration is applied but no radio has loaded it, or its save fails, the follow-up summary lookup runs with an empty ID. So it never finds the configuration the user is working on. The lookup should always land on a real configuration.

Right now newConfigurationID is set to Guid.Empty before the background worker starts. The worker only overwrites it in some paths. When the configuration was not loaded by a radio, the value stays empty after resetEvent.WaitOne(). The comment does not say whether the same holds when the save fails. GetConfigurationSummaryById is then called with Guid.Empty, and ModelConverter.ToUiModel builds commonContext from whatever that returns. That is probably nothing useful.

The simplest fix is to seed newConfigurationID with the configuration's own ID, (Guid)uiConfiguration.ID. Any path that doesn't assign a new ID then falls back to the current configuration. I don't want to add a Guid.Empty guard around the lookup. That would mean a second fallback branch, and commonContext would still need a value. The cast assumes uiConfiguration.ID is never null here, which I should confirm. I also need to update the comment after WaitOne. A test should check that both the not-loaded and failed-save paths request the summary for the original configuration ID, not an empty one.